The production list view's code is hard to follow because its local variables have meaningless names. The pieces of the search query's where clause are called c2, c4 and c5. The report title in both the print and Excel export handlers is called ss. So is the production picked from a clicked button. The ingredient loop variable is ss3. Anyone reading or changing the search, navigation or export code has to trace each one back to learn what it holds. Please give these locals names that describe their contents. The query, navigation, print output and Excel output must behave exactly as they do now.

The search handler builds its where clause from three strings. c2 holds the date range, taken from datefrm and dateto and formatted as yyyy-MM-dd. c4 holds the ItemNamePre like filter built from the escaped search text. c5 is empty unless selectagent.Text is not "All", in which case it compares moredetails->>'$.agentid' with the selected value. The three are appended, in that order, to a select on preproduction left joined to staff_register. Elsewhere the button handler casts the sender's DataContext to ProductionMain as ss and navigates to MenuUri.Production with it. The print and Excel handlers each build a "Production Report From … to …" title into another ss. The Excel handler also walks prePrd with a loop variable ss3.

None of these names say what they hold. The numbering of c2, c4 and c5 even suggests c1 and c3 existed or are missing, which sends a reader looking for them. ss means a title in two methods and a production in a third. Inside the Excel loop, ss3 looks like a relative of those rather than an ingredient. The existing comments already describe these values as the title, the agent filter and the production bound to the clicked button. I can name each one after its meaning: dateFilter, nameFilter and agentFilter for the clause pieces, production for the bound item, title for the report heading, and ingredient for the loop variable.

I am keeping this to renames and not touching the rest of the file. The Excel handler runs the same body in both branches of the prePrd.Count > 1 check. The title expression is duplicated between print and export. Folding either of those, or reworking how the query string is assembled, would change more than names, and reviewers could no longer see at a glance that behaviour is untouched. Those belong in separate work.

Scoping is the main thing to get right. Each ss is a local in a different method, so both title locals are independent. The ingredient variable lives only inside its foreach, so both branches can use it. production is a plain local. The expression item.ProductMore.production is member access on another object and does not clash with it. I still need to check that the enclosing class has no field or property named title or production used later in these methods, where a new local would shadow it. The query must keep appending dateFilter, then nameFilter, then agentFilter. agentFilter must still be the empty string in the "All" case.

Nothing outside these methods needs to change. These are locals, invisible to XAML bindings and to other classes. The argument order into Navigate, Gridtoprinttable and ToExcelNew stays the same.

A check should confirm that the generated SQL text is identical for the same dates, search text and agent selection, both with "All" and with a specific agent. Clicking a row's button should still navigate with the same ProductionMain. The print title and the Excel file name should be the same string as before. The Excel sheet should still get one row per ingredient, whether a production has one ingredient or several. This is UI code-behind, so this will probably be a manual run, or a comparison of the SQL string captured before and after.